The helper that loads XML documents from a folder and watches it for changes names its folder parameter `dopodpisu` ("to be signed"), even though it handles any directory it is given. That name misleads anyone reading it. The parameter should get a neutral name, and the small temporary copy inside its loop should go away. Behaviour must stay exactly the same.

AddFilies takes a directory path called dopodpisu. It checks that the directory exists and sets up a FileSystemWatcher on it for *.xml. It then lists the XML files either at the top level or, when _podkatalog is set, through all subdirectories. For each file it builds a Dokument through Dokument.GetChild, adds it to the base collection, and records it in _Dictionnary under NazwaPliku. The name suggests only the "to sign" folder, which is probably wrong if other callers pass other directories. I'd still like to check the call sites to be sure. I'll rename the parameter to katalog and use it everywhere it is read. Because the parameter is private and positional, callers don't change.

The loop copies s into a local f before passing it to GetChild. That copy adds nothing, so I'll pass s directly and drop f. A test should show that the set of documents loaded and the dictionary keys stay identical in both the flat and the recursive modes. I'm not changing anything else, including the existing dictionary's behaviour with duplicate NazwaPliku values.